The key sequence that types out and closes a two-line dialogue is defined twice: once as `Spacje` in this test class and again as `DoKonca` in the story tests. The chapter tests should share one definition so that a change in dialogue timing only needs fixing in one place.

This test class declares its own static `Spacje` array. It holds four Space presses, each followed by a frame wait, and it matches the `DoKonca` array in the story tests exactly. The story tests also build `DoKonca.Take(4).ToArray()` in several places to close a one-line talk. Because the two copies are independent, they can drift apart. Only `Spacje` is used to dismiss the chapter IV opening dialogue here. The shared test helper class, which already holds `NowaTura`, is where `DoKonca` and a `JednaLinia` half now live.

In this file I delete `Spacje` and call `Wykonaj(DoKonca)` in the sabotage and ambush tests. I keep the full sequence rather than `JednaLinia`, because those tests rely on the whole talk being closed before they check the objective text or move the army. The tests should still pass unchanged. The objective "Zniszcz zbrojownie ludzi" must appear after the talk, and the bandit dialogue must open at 6.5, 2.5. That confirms the shared array behaves exactly like the removed one.